The Oracle SQL AST node files in Miberia.Ora.Sql.Ast no longer build against the current Zenletia.Common and AnsiSql AST libraries. Their imports and operator references are out of date. The nodes should compile again without any change to what their Copy methods produce.

In this node's Copy method, a null plus argument keeps this.Plus. True builds a PLUS operator through Operator.PLUS, and false clears it to Option.Empty. The file imports several namespaces: Zenletia.Common.AST.Compound and its Cursors sub-namespace, plus Helpers and Helpers.IO. The surrounding library now treats Compound as a type rather than a namespace, so these imports probably no longer resolve. Operator.PLUS also no longer matches the AnsiSql operator's Plus member.

I'll replace the Compound namespace imports with a static using of Zenletia.Common.AST.Compound. I'll drop the helper imports, which I believe nothing here uses. I'll qualify the operator as AnsiSql.AST.Operator.Plus, because a bare Operator could now bind ambiguously. The sibling heading files use the same qualification. The three branches stay the same: null keeps the existing value, true builds Plus, false gives Empty. A test should check all three branches of Copy for the plus flag and confirm that the copy is still tracked.